On iPhone, tapping the ranking option in the options panel asks the player about enabling or disabling Google Play. iOS uses Game Center, so the prompt names the wrong service. iOS players should be asked about Game Center, and Android players should still be asked about Google Play.

The rank click handler in PanelOptions plays the touch sound and hides the panel silently. It then sets the question panel from a single condition: whether UnityNative.IsRankConnected() is false. The answer picks QuestionGooglePlayEnable or QuestionGooglePlayDisable, and the platform never enters into it. Any non-Android device therefore names Google Play. I will check Application.platform against RuntimePlatform.Android once. For each connection state I will then pick between the Google Play text and the Game Center enable or disable text. Every branch keeps the same onRankYes and onCancel callbacks, and the Show and black-screen calls stay the same. Any platform that is not Android falls into the Game Center branch, and that probably includes desktop.

The Game Center translation keys probably need to exist in the TranslateState enum and in the localization tables, so I still need to look there. A test should start as IPhonePlayer, open the options panel, call onRankClick, and assert that the question text equals the localized QuestionGameCenterEnable string.